When an operation in the gemini_uwp_bridge component runs into more than one problem, the managed side only gets part of the picture. Any further errors are lost, so the UI cannot show or log them. The managed side should receive every additional error as a structured error object, the same kind the bridge already uses elsewhere, and the existing brush GUID list should keep working as before.

Right now this ABI helper class calls the native interface by fixed vtable index. `BrushGuids` sits at slot 21 and marshals an `IList<string>` through `MarshalInterface.FromAbi`, then releases it with `DisposeAbi` in a finally. The native interface is gaining a getter that returns a list of `ErrorBridge` objects, declared just before `BrushGuids`. That moves `BrushGuids` to slot 22. If I only append a managed wrapper, `BrushGuids` would call the new method's slot and get back a list of error objects treated as strings. So I need the new accessor at slot 21 and `BrushGuids` moved to 22. Anything declared after it on the same interface probably shifts too, and I still need to check that.

The new getter follows the existing list-getter pattern. It calls the slot with an out pointer, keeps `_obj` alive, marshals `IList<ErrorBridge>` with `MarshalInterface`, and disposes the ABI pointer in finally. That matches how the projection handles other runtime-class collections, so I don't hand-roll element marshalling. Other bridge interfaces in this projection are also being reordered, with members removed and slots renumbered, so the whole projection has to stay in step with the native metadata. I won't patch one file in isolation.

A test should check that `BrushGuids` still returns the expected strings after the renumbering. It should also check that the new list returns one item per extra error and is empty, not null, when there are none.